Several classes in the SerializationV1 namespace raise PropertyChanged by passing the sender with a needless (object) cast. The cast adds noise, produces redundant-cast warnings, and makes the otherwise identical raise helpers harder to read. The wanted outcome is that every one of these helpers passes `this` as the sender directly. Behaviour must not change: the same handler still receives the same sender and the same property name, and bindings and listeners keep working as before. This is a readability cleanup only. The public surface and the serialization format stay as they are.

Each of these classes has the same helper. It copies the PropertyChanged field into a local PropertyChangedEventHandler, checks it for null, and invokes it with the sender and a new PropertyChangedEventArgs built from propertyName. The sender argument is written as (object)this. The handler's first parameter is already typed object, and any class converts to object implicitly, so the cast does nothing. It only clutters the line and trips redundant-cast analyzers. The pattern repeats across eight helpers in the file, so the noise adds up.

I'll take out the cast in each helper and leave everything else as it is. The code suggests two other routes. I could collapse the copy-and-null-check into a null-conditional invoke. I could also pull the helper into a shared base class. Both change more than I want here. The null-conditional form would be a style change to the event-raise pattern, even though it is equivalent. A shared base would touch the type hierarchy of serialization classes, and that could matter for how they are serialized. That still needs a look before anyone attempts it. Removing the cast is the smallest edit that fixes the warning and keeps the local-copy pattern, and it gives the same thread-safety behaviour as now.

On edge cases: there are no overloads of the handler that the cast could have been choosing between. PropertyChangedEventHandler takes exactly (object, PropertyChangedEventArgs), so overload resolution and the compiled call are the same. The sender is still the same reference, so a subscriber that compares sender to the instance or casts it back sees no difference. The null check stays, so raising with no subscribers still does nothing. Nothing else in the file should need to change. Whether other files have the same cast is worth a quick search, but that is out of scope.

A test for this should pin down what must not move. For a representative class, subscribe a handler, set a property, and assert that the handler fires once, with the sender equal to the instance and PropertyName equal to the expected name. A second case should raise with no subscriber and confirm no exception is thrown. Existing binding or serialization tests, if there are any, should pass unchanged.